The lazily created `Settings` instance can leave its sync lock held forever. When two threads race on first access, the one that finds the value already created never releases the lock. The lock must always be released, whether the value is created, already present, or the constructor throws.

The accessor enters `m_SyncObject` with `Monitor.Enter` and then checks `m_Value` again. The `try`/`finally` that calls `Monitor.Exit` sits inside that second null check. So only the thread that actually constructs `Settings` releases the lock. Suppose two threads both pass the outer check, and the first assigns `m_Value` and exits. The second then takes the lock, sees a non-null value and returns while still holding it. Any other thread that is waiting in `Monitor.Enter` on that object would probably block indefinitely.

The fix is to start the `try` right after `Monitor.Enter` and put the null check inside it, so the `finally` runs on every path. That keeps the existing double-checked shape and comment. A `lock` statement or `Lazy<T>` would also work, but they mean reworking the accessor's structure rather than only moving the guard. A test should race two threads on first access and then confirm that another thread can still `Monitor.TryEnter` the sync object. It should also confirm that a throwing constructor leaves the lock free.